When the droid's link power-up is used on a tile, the chain does not begin at the tapped tile. It just collects tiles of that colour in board order. The chain should start at the touched tile and spread to the nearest same-coloured tiles, and a test should check this.

Today LinkAndDestroyEffect builds its target list by walking GetAllTilesInBoard in whatever order the board returns, up to the limit (maxTargets, or the tutorial's target count). So the first linked tile is whatever comes first in that order, and with a limit the chosen tiles can be far from the tap. I sort the tiles by squared distance from the effect's transform, the owner, before the loop. Then the owner comes first at distance zero and the rest follow nearest first. I sort rather than run a flood fill from the owner because the existing loop already filters by colour and limit, so sorting only changes the order. Ties at equal distance stay arbitrary, but the first element is certain.

In the droid test I keep a reference to the tile at (3,3) before tapping. I then assert that it is the first "Link"-destroyed tile, alongside the existing colour and count checks.